The device tests and the extra device tests each carry their own copies of the helpers that open the device manager, add devices and connect to one. The copies have already drifted apart, even in the shape of the device data they accept. I want one set of these helpers that both test classes use, so a fix to one fixes both.

DeviceTests keeps OpenManager, AddDevices and Connect as Private Shared. DeviceExtraTests has its own copies. Its AddDevices takes a five-field device (number, alias, model, IP, port) and always sets ComboBox2 to its first item. The DeviceTests version takes the six-field form used by arrays like Zk, where a fourth text field comes before the IP and port. I could move all three into a shared module, the way the row and scalar query helpers are being gathered into Program. But these helpers drive frm_Main and only make sense next to the device tests. So I change them to Friend, which keeps them inside the test assembly, and have DeviceExtraTests call them through the DeviceTests class name.

The main risk is the tuple shape. Every call site in DeviceExtraTests, including ConnectSvl and the bell test near the CiF263 device, needs an extra "" in the fourth position. Otherwise the IP and port shift by one slot. I still need to check that an empty fourth field gives the same result as the old code, which forced ComboBox2 to index 0. The tests should pin this down. ConnectSvl must still reach "Connected !!" as the last log line, and the bell test must still connect device 3.